In the Gurobi solver adapters, GetDualValues works out the sign flip for a maximised objective by checking `_model.Objectives.Any(o => o.Sense == ObjectiveSense.Maximize)` again for every constraint, in both the LP and the fixed-MIP branches. The intent of that flip is never written down. Please compute the sign once per call and document why it exists, keeping the returned dual values the same.

Right now, each time a constraint's Pi is read in GetDualValues, the code scans the model's objectives to decide whether to multiply by -1.0 or 1.0. It does this inside the loop in the pure LP branch and again in the `!_model.AreAllVariablesInteger` branch, where duals come from a relaxed copy and each read sits in a try/catch for GRBException. The answer never changes during a call, so the repeated LINQ scan is wasted work. It also hides why the flip is there: a maximised objective is loaded into Gurobi negated, so its duals have to be flipped back. I'll compute a local `sign` once at the top of the method with a one-line comment, then use it in both branches.

The expression must stay exactly the same. The flip applies if any objective maximises, not only the first one, so the returned values don't change, including for MIP models where every variable is integer and neither branch runs. The same duplicated expression exists in the other Gurobi version adapters, so I'll change them the same way to keep them consistent. A test should check that duals for a small maximisation LP and a matching minimisation LP come out with the same signs as before.